Two problems in the map editor need fixing. First, using the fill tool on a tile that has a picture also spreads onto neighbouring empty tiles. It should replace only the connected tiles that show the same picture as the clicked one. Second, assigning an objective to a team while a number field is empty or not a number throws an error. It should show a message and add nothing.

The flood fill stops at a tile only when that tile has an image and the image differs from toReplace. A tile whose image is null never matches that condition, so the fill runs straight through blank tiles. I want to stop when toReplace is set and the tile is either empty or shows a different image. The case where toReplace itself is null still lets the fill pass, and I leave that path alone. For a test I create a 4×3 map and paint one grass tile at (1,1) with rbSingle. Then I pick another picture in boundPixShower and fill at (1,1). The light() pattern should change only that tile, and tiles[0,0].tileType should stay null.

In butAssignObjectiveToTeam_Click, only objectiveKillCharakX has a validating handler. The other fields go straight to Int16.Parse or Int32.Parse, so an empty objectiveSurviveTime throws. A validator on every box would be more work and would still miss some paths. Instead I wrap all the parsing in one try/catch that shows "please enter whole numbers only!" and returns before anything is added. This also covers values too large for Int16. For the test I clear the survive-time box, let Driver.whenModal close the message box, call the handler, and assert that team1ObjectivesListBox is empty.